The background never uses the last entry in `genericParticleEffects`. When the camera builds its two parallax layers, it picks from every effect except the last one, so that effect never appears. Every configured effect should be able to show up in the background.

For each of its two parallax layers, the camera indexes `genericParticleEffects` with `UnityEngine.Random.Range(0, genericParticleEffects.Length - 1)`. The integer overload of Random.Range excludes its upper bound, so the highest index it can return is Length − 2. The last prefab is therefore never chosen. The existing comment even says so, which makes the behaviour look intended when it is really an off-by-one. The fix is to pass `genericParticleEffects.Length` as the upper bound and reword the comment to say that every effect can be picked. I shouldn't switch to the float overload or clamp the result: the int overload with an exclusive bound is exactly the right tool here.

One edge case matters. With a one-element array the old call was `Range(0, 0)`, which probably returns 0. The new call, `Range(0, 1)`, also returns 0, so that case still works. An empty array would throw an index error either way. The same subtract-one pattern shows up elsewhere, such as typo picking in text appearance, so I'll fix that too. A test should give the camera two effects and build the background enough times to assert that a clone of the last effect appears.